The helper tests carry overlapping cases. Address-mode mapping is checked twice for the same "ROTARY" outcome, and the DCP name rule test lists several inputs that trigger the same message. The language-menu tests likewise split one behaviour across a fact and a theory. The suite should check each rule once, with one clear example per broken rule, so that failures are easier to read and the tests stay quick to maintain.

Today the AddrModeString test asserts "ROTARY" for both 1 and 254. I keep 254 because it sits right next to 255, which maps to an empty string, so that boundary is the more telling one. DcpNameCheckReportsEachBrokenRule is a theory that pairs a name with the expected message id. "a..b" and "a.-b" both expect IdEnterAnotherCharacterBeforeAndAfter, so one of them is enough. The two port cases, "port-123.hall" and "port-123-45678", both expect IdPortXyzWithXYZ09IsNotAllowed. I fold them into a single input, "port-123-45678.hall", which combines the longer dash suffix with a trailing label. This case has to pin down that the port message is still reported for that combined shape.

The "a.1.2.3" row with a null id is the only valid-name row in the theory. Before I drop it, I still need to check how the method body handles a null expectedId and whether a valid-name case is covered elsewhere. In the language tests, the separate fact for German duplicates the theory. I move its checks for the saved setting, the flag image and the UI culture into the theory, so every listed culture now verifies them.